The negative-path tests for message unpacking repeat the same few lines for every corruption case: clone the packed buffer, change one byte, then feed it to the unpacker. Covering version, header checksum, data checksum, marker and tool-message checksum this way makes the tests long and noisy, and the byte being tampered with gets lost in the boilerplate. I want each corruption case to read as one statement that says which byte is changed and to what. No test coverage should be lost, and the expected results must stay the same.

Right now each failure case in these tests takes three or four lines. One test covers mars.UnPackMessage and another covers the tool reader. A case clones the source array (packed, frame or header) into a named local such as newer, badHeader, badData, badMarker, badSum, badPayload, newerHeader or badHeaderSum. It then sets or XORs a single byte and passes that local to the unpack call. The locals are used once and nothing else refers to them. So the only real information in each case is the array, the index and the new byte value.

I want a small private static helper in the test class that takes the source array, an index and a byte value. It returns a clone with that single byte replaced and leaves the source untouched. That matches what every case already does, because each one starts from a fresh clone. The source arrays are reused across cases, so they must not be mutated. I considered an XOR-based helper, since most cases flip bits with ^= 0xFF. It doesn't cover the cases that write a fixed value: the version byte is set to 2 and the marker is set to 'X'. A set-value helper covers all of them. For the bit-flip cases I pass (byte)~source[index], which gives the same result as XOR with 0xFF. The cast is needed because ~ on a byte produces an int.

The indices stay exactly as they are: 1 and 20 and 40 on packed; 0, 8 and 19 + 40 on frame; 11 and 17 on header. The written values stay the same too. Every Assert.False/Assert.Equal pair keeps its expected UnpackResult, so the behaviour under test does not change. The UnPackToolHeader checks continue to discard their out value with out _.

There are some edge cases to watch. ~ must be read from the original array, not the copy, to match the XOR semantics. That works naturally because the value argument is evaluated at the call site, before the helper clones. The truncation cases built with Take(...).ToArray() are a different kind of change, so they stay as they are. The helper is private and sits next to the existing Reader helper, which keeps it local to this test class. No other files need to change.

After the refactor the existing tests are the check. Each corruption case should still fail to unpack and report the same UnpackResult as before: UNSUPPORTED_VERSION, INCORRECT_HEADER_CHECKSUM, INCORRECT_DATA_CHECKSUM, INCORRECT_TOOL_MESSAGE_FORMAT and INCORRECT_TOOL_MESSAGE_CHECKSUM. The two header checks should still return false. If any of these changes, the helper or an index was carried over wrongly.